The PDF export checks every batch's back cards twice: once to decide whether any backs exist, then again to count how many back pages are expected, hitting the file system for each card both times. The back-page decision should come from a single pass, so the two answers cannot drift apart and export does less redundant work.

Right now `hasAnyBacks` is computed by scanning `batches` for any back card that is non-null, has a non-empty `Path`, and whose file exists. Then `expectedBackPages` repeats the exact same predicate as a `Count` when `hasAnyBacks` is true. That means two passes over the cards with `File.Exists` calls each time, and the same condition written twice, where a future edit to one copy could silently disagree with the other. I'll compute `expectedBackPages` directly, gated only on `ExportMode != ExportMode.FrontsOnly`, and derive `hasAnyBacks` as `expectedBackPages > 0`. The result is the same: in FrontsOnly mode both come out as zero and false, and otherwise "any" equals "count greater than zero".

`frontPageCount` and `totalPages` keep their current meaning. I only move `frontPageCount` below the back-page calculation. Whatever uses `hasAnyBacks` further down the method probably still works unchanged, but I should take a look. A test should pin down a few cases. FrontsOnly with valid backs gives zero back pages. Batches whose backs are null, have empty paths or point to missing files are not counted. Mixed batches give a count equal to the number of batches with at least one existing back file.